When a Suprema WebSocket connection ends, OnDisconnected fires before the connection is unregistered, and it fires even after an explicit Disconnect has already removed it. Listeners should see the connection already gone and get no event for a disconnect they requested themselves.

Today ReceiveLoop forwards text to OnMessageReceived until the server closes, an error occurs or cancellation is requested. It then raises OnDisconnected and only afterwards removes the pair from _connections. A handler that checks the map, or reconnects with the same session id, still finds the old entry. When Disconnect or DisconnectAll cancels the socket, the loop ends and still raises OnDisconnected for a connection the caller deliberately removed.

I plan to have the loop remove its own entry first, under _lock, and raise OnDisconnected outside the lock only if that removal actually found the entry. The check and the removal have to happen together under the lock so a concurrent Disconnect cannot slip in between them. Disconnect's existing cancel-and-dispose path then needs no extra flag. The header comment needs to describe the new order. The _client field is probably unused now that sockets live in the map; I still need to check for references before dropping it.

Tests should pin down three cases:
- A server-side close raises exactly one OnDisconnected, and the connection is already unregistered when the handler runs.
- Disconnect raises none.
- DisconnectAll raises none for any of its connections.